When several confirmation processes are selected, the two commands' further-handling check comes out false, which probably leaves them disabled even when the processes could be handled. That check should judge the selection the way the neighbouring checks do, from its first process, and leave decisions about the whole selection to the general check.

In both can-execute paths, canBeFurtherHandled is true only if data is non-null, data.Count() is exactly 1, and ContextConfirmationRevisionCanBeFurtherHandled accepts data.FirstOrDefault(). So any multi-selection forces it to false. The comments say every check must hold and that CanExecuteGeneral receives the whole selection along with the combined result, so this single-selection rule overrides whatever CanExecuteGeneral would decide. The other checks in the same blocks already look only at data.FirstOrDefault(), so this one stands out. I drop the count condition and the comment that claims the check runs only for a single process. Any rule about how many processes may be selected then belongs to CanExecuteGeneral, which still needs a look to confirm it covers that.

Instead of short-circuiting on null, I pass null into ContextConfirmationRevisionCanBeFurtherHandled when data is null. That only works if the helper handles a null process, and it also needs to cope with an empty selection, where FirstOrDefault() returns null. I still need to check this and add a guard if it is missing. Tests should cover a multi-selection that is now allowed, plus null and empty inputs that must not throw.